The URL helpers write out full framework names such as System.Collections.Generic.List and System.Uri. Other files in the plugin do the same, for example System.IO.Path. This clutters the code and differs from the usual style. The names should read short, with the generated URLs staying exactly as they are.

In AblageUrls, the query-suffix builder creates a System.Collections.Generic.List<string>, and Search calls System.Uri.EscapeDataString for both the tag and the q parameter. These spelled-out namespaces are only noise. They make the ternary chain in Search harder to read, and they break with the style of the rest of the file. The same thing happens in AblagePrint.StripExt with System.IO.Path.GetExtension, so I plan to tidy both files in one go. That keeps the cleanup consistent and stops it from staying half done.

This only makes sense if System, System.Collections.Generic and System.IO are already in scope. That could come from implicit or global usings, or from using directives at the top of each file. I still need to check this for each file. If one is missing, I add the directive rather than keep the long names. Nothing about behaviour changes: escaping, the version > 0 guard, the inline flag and tag taking priority over q all stay the same. A build is enough to confirm it. Any existing tests for Search's query strings and StripExt's ".env" and "report.tar.gz" cases should pass unchanged.